Two problems in the dungeon play tests. First, the shuffle test asserts that no two-button confirmation dialog is open right after tapping the shuffle button. It checks too early: the confirmation, which would come with a card list open, can arrive a few frames later, so the check could pass while a dialog does appear. Second, the battle test and a separate test at the end of the class play the same scenario, entering at 1, 3 and then fighting the enemy on point 4. They should be one test that pins down both the win and the start of the next turn.

In the shuffle test, the tap on GameMainCockpitBottomLeftObject.onClickShuffleButton is followed at once by Assert.Null on Play.find<CommonDialogDoubleButton>(). A confirmation dialog is not shown in the same frame as the tap, so the null check proves little: the dialog could still be coming. I want the test to wait the frames in which such a confirmation would open, with a card list, before asserting that none exists. Program.frames(30) gives that window. I prefer a fixed number of frames to an until() here, because I am asserting that something does not appear, and until() only ends when a condition becomes true. Thirty frames is my guess at the window. If the dialog can arrive later than that, the test would miss it, so the number is worth checking against how the confirmation is actually shown.

The second problem is duplication. theBattleOfAMoveEndsTheTurn does enter(1, 3), then moveAndFight(), and checks only that cardUseCountInTurn[MasterCard.TYPE.MOVE] is 0. theEnemyIsBeatenWithTheHandsCardsAndTheDungeonGoesOn already starts with enter(1, 3) and ends back in the dungeon after the win. Its body before the hp assertion still needs a look to confirm it ends with the same post-battle state. If it does, I fold the turn check into that test as its last assertion and delete the separate test.

After the merge, the single test covers the whole story: three blows of the hand's battle card, the enemy's turns between them, the win with its log and exp, the hp label matching chara.hp, point 4 no longer having an event, and a fresh turn in which no move card is used yet. I rename it theEnemyIsBeatenWithTheHandsCardsAndTheDungeonGoesOnAtTheNextTurn and extend its comment to say that the battle ends the move's turn.